The steering-wheel input code is hard to read because the field `_prevWheelAngle` does not hold a previous wheel angle at all. It holds the last unsigned angle between world up and the touch point, measured around the wheel widget's centre, or the -1 sentinel. That sits right next to `_wheelAngle`, which is the real steering value, so readers mix the two up. The local `dirFull` is also unclear. I want the names to say what the values are, with no change in how the wheel behaves.

Today the class keeps `_wheelAngle` as the accumulated steering angle, clamped against `MaxSteerAngle`, and a second field, `_prevWheelAngle`. On touch down that field is set to `Vector3.Angle(Vector3.up, hit.point - widget.worldCenter)`, or to -1 when the touch is within the 0.01 squared-distance dead zone at the centre. On drag, `dirFull` is computed the same way. The difference from the stored value, scaled by `_local.SSensitivity`, is subtracted from `_wheelAngle` when the touch is right of centre and added when it is left. The field is then overwritten with `dirFull`. On reset it is set back to 0. So the field is always a touch direction or the -1 sentinel, never a wheel angle, and its name suggests it is the prior value of `_wheelAngle`.

I will rename the field to `_prevTouchAngle` and the local to `touchAngle`, which pairs them clearly. I could instead rework the mechanism, for example by computing a signed angle to remove the left/right branch. That would change behaviour around the vertical axis and at 180 degrees, which is outside a naming cleanup. The -1 "unknown" sentinel, the dead-zone check and the reset to 0.0f all stay exactly as they are. I only need to make sure every read and write is renamed, including in the reset path. The field is protected, so subclasses could reference it. I still need to search the project for `_prevWheelAngle` before renaming.

Behaviour should be identical. A test should pin that down: a touch in the centre dead zone followed by a drag leaves `_wheelAngle` unchanged on the first drag. Clockwise drags on the right half lower it. Clamping at `MaxSteerAngle` still applies.